When several fingers are on the screen, tapping the power slam or balloon booster area can trigger it based on a different finger than the one just handled. The crazy potion check already uses the current touch. All three booster checks should use that same touch, so boosters fire where the player actually taps.

In the touch handling of playerController, the power slam and balloon booster checks test powerSlamArea and gumSlapArea against lastTouchPos. That value holds the previous touch, not the one being processed. The crazy potion check earlier in the same block tests finalPosition. With one finger the two values probably coincide, which would explain why this went unnoticed. With several fingers down, though, the area is tested against the wrong finger, so a tap can fire a booster or miss it depending on what another finger did. The fix is to test finalPosition in both checks, like the crazy potion one. The cooldown conditions, powerSlamCoolDownTimer == -1 and gumSlapCoolDownTimer == -1, stay the same, and so do the actions, doPowerSlam and launchBalloonExploder.

I keep lastTouchPos as it is, since other code may still rely on it. That needs a look rather than a blind removal. A test should put two touches down, one inside powerSlamArea and one outside, and check that the power slam fires only for the touch being handled that is inside the area. The balloon booster needs the same test. Each test also needs the matching booster flag set and the cooldown at -1.